Word sometimes writes inline formatting tags in upper case, such as <B><I>z</I></B>. The parser accepts these opening tags whatever their case, but then looks for the closing tag with an exact-case search. It does not find it, so the fragment is cut wrongly or the parse throws. Mixed-case i, b, sup, sub and u tags should be handled the same as lower-case ones, with the right bold, italic and script flags on the text. Separately, calling CheckHtmlPart through the base analyzer should run the font-style analyzer's own check, not always return false.

When the nested-label loop in BuildSubLabelList picks the next fragment, it tests the opening tag with StartsWith(..., true, null), which ignores case. It then finds the end with a plain IndexOf on "</i>", "</b>", "</sup>", "</sub>" or "</u>", which is culture-sensitive and case-sensitive. For "<B><I>z</I></B>" the "<b>" branch is taken, but IndexOf("</b>") returns -1. The fragment then becomes just "<B>", and the remainder is cut from the wrong place. The font-style analyzers in the other file do the same exact-case lookup in their own BuildSubLabelList. There, a -1 end index makes the Substring length negative, so it throws. So the opening and closing tests disagree, and that mismatch is the whole bug.

The fix I want is to make every closing-tag search case-insensitive with StringComparison.OrdinalIgnoreCase, matching the opening test. Lowering the whole string first would also work, but it would change the text content and attribute values too, and this form touches only the searches. In the <u> branch I change both lookups, the "<u>" and the "</u>", so the branch stays consistent. The opening one is at index 0 anyway once StartsWith has passed. The italic, bold, sup and sub analyzers need the same comparison on their "</i>", "</b>", "</sup>" and "</sub>" searches, or the outer loop will hand them an upper-case fragment they still cannot trim.

CheckHtmlPart is a non-virtual method in the base class that returns false. The font-style analyzer declares its own public CheckHtmlPart, which only hides it. A caller holding a base reference, probably the usual case, always gets false. I make the base method virtual and the derived one override it. The derived check looks at the tag prefix and suffix, but its BuildSubLabelList has already cut htmltext down to the inner text. So the FaceStypeLabelAnalyze constructor has to put htmltext back to the original html after the base constructor has run. I still need to look at where CheckHtmlPart is called, to confirm that restoring htmltext does not disturb anything that reads it later.

A test should pin down that Paragraph("<B><I>z</I></B>") gives a single font run with b=True and i=True, the default colour and size, and sub and sup both False. That exercises the outer loop and the derived trimming together. The existing lower-case nested case must keep producing the same output.